The client tests never check that the shader effects accept the parameters their setups set. Those setups look parameters up by name, and if the compiled shader has dropped one, the lookup comes back null and the failure only shows at run time on a player's machine. I want a test that runs every registered effect's setup on the real game device and fails with the effect name and the error. Separately, Platform keeps the first local folder it reads. The kernel test folder is created too late to be that folder, and it has to be.

Today the kernel fixture creates its own temporary folder in its constructor, points XDG_DATA_HOME at it, and writes a settings file there so that the patch site points at a port on this machine where nothing answers. Platform keeps the first local folder it reads. Tracer logs there and the kernel's settings lie there, so any test that touches Platform or logs something before the fixture is built fixes the folder somewhere else. After that the settings the fixture writes may not be the ones the kernel reads. Test order is not under my control, so the folder has to exist before any test in the process runs.

A module initializer does that. It runs when the test assembly loads, before xUnit builds any fixture, and it sets XDG_DATA_HOME to a fresh temp folder for the whole process. The fixture then reads the variable back and writes its settings under that same folder. I considered keeping the creation in the fixture and making it run earlier, but xUnit has no ordering guarantee across classes, so the assembly load is the only reliable point. The header comment changes to say the client runs in the test process's empty local folder. The resource tests in the other project need a matching fix: their static constructor also calls Platform.Initialize, so Platform's paths are worked out as the entry point works them out before Tracer writes anything.

For the effects themselves, Effects.cs sets parameters by name. If the compiler strips a parameter the shader never uses, the lookup returns null and setting it throws. The only honest check is to run each EffectState's DoSetup against the kernel's actual GraphicsDevice. I considered calling it directly from the test thread, but MonoGame's device belongs to the game thread. So I hook EventSink.BeforeDraw, which hands me a batch on the game thread just before a frame is drawn. The handler detaches itself first so it runs only once. It then loops over CoreBusAssets.GetAll<EffectState>() and calls DoSetup with a new EffectStateAndExtras, the kernel's device from CoreBusServices, and identity matrices. Finally it raises a flag that the test waits on with KernelFixture.WaitFor.

Edge cases: an exception in one effect must not stop the others, so each call sits in its own try/catch. The failure is recorded as the effect's name plus the exception message, which makes the assert output point straight at the shader to fix. The flag and the list are written on the game thread and read on the test thread after WaitFor returns. Because the flag is only set after the loop finishes, the list is probably complete by the time the assert reads it, though the plain bool carries no memory barrier. Identity matrices are enough here because the test checks that parameters are found, not that anything renders correctly.

The test should pin down that the failure list is empty after every registered effect's setup has run once on the live device. It only makes sense while the fixture's game is still running, before the fixture presses Quit at the end. It belongs with the other kernel tests that share the fixture.